When a second boss warning arrives while the first is still animating, the warning panel does not grow again from nothing. Also, after an item is used from the information panel, that panel hides but the game still thinks it is open. Both should behave correctly.

In `EnableWarningBoss` I set `panel_warning_boss.localScale` to zero and then call `DOComplete`. `DOComplete` jumps any running tween on that transform to its end value, which overwrites the zero I just set. A repeated warning therefore starts its `DOScale(1f, 0.1f)` grow from wherever the old tween ended, not from zero. I fix it by reversing the order: complete the old tween first, then reset the scale, then start the grow. I keep the `DOComplete` call because without it the old shrink would fight the new grow.

In the use-item path, I hide `transform_ui_information` with `SetActive(false)` but leave `is_enabled_information` set. The panel's grow tween probably sets that flag in its completion callback, so a grow still running could set it again after the hide. So I call `panel_information.DOComplete()` before hiding, and clear the flag after hiding. I still need to check that the other close paths also clear the flag. A test should fire two warnings close together and check that the second grows from zero. It should also use an item while the information panel is still growing, then check that the flag is false and the panel can be opened again.